Moving several selected album pictures (dropping them onto the page view, or moving them forward or back) should take exactly the selected pictures once and put the first of them at the chosen picture number. The routine should also leave every other picture and its per-picture data in place.

Today the multi-picture paste routine, in its MM_Move branch, checks that m_SelectedPicNumArray is not empty and calls CopyPageNumPicInfoFormat. It then calls PreMultiPicCut itself and only continues if m_FlagHasMultiCutPicInfo is set. So the cut of the selection happens inside the paste, at a moment the caller does not control. A caller that needs the cut done earlier, or has already done it, probably gets a second cut or works from state that no longer matches. I want cutting and pasting kept apart. Each MM_Move caller calls PreMultiPicCut first, and the paste only uses what was cut. MM_Cut already works this way, since it pastes MultitmCutPicInfo that was cut beforehand.

The empty-selection check and the m_FlagHasMultiCutPicInfo guard stay. That means a caller that forgets the cut now makes the routine exit silently, so every MM_Move call site needs a look, and PreMultiPicCut has to be added where it is missing. The per-picture m_AlbumPicInfo array also has to be sized together with PicArray when an album loads and when arrays are preserved, so its entries stay aligned with the other per-picture arrays. Tests should select pictures the way a click does, move them, and check that the pictures end up in the intended order and position. They should also check that the picture count is unchanged and the picture files still match their slots.